The dialog setup code for the task guide dialogs and the task award tips dialog is cluttered. Every call that configures the dialog's content object, size and title spells out trailing null arguments that carry no meaning. Readers have to work out whether those nulls matter, and the same noise is repeated in each dialog builder. These calls should say only what they mean: the object, the size and the title text. Behaviour must stay exactly as it is now, with the same layout, buttons, depth layering and titles. SetButtonText can stay as it is.

Each builder in this file follows the same pattern. It gets or adds the content component (DialogTaskGuide1, DialogTaskGuide2 or DialogTaskAwardTips), calls dialog.SetObj(go, null, null) and SetSize(DialogBase.Size.M, null), sets the gray button layout and button text, calls SetTitleLabel(text, null), and then layers panel depths starting from ZenvalorDpethMgr's corrected dialog depth. The trailing nulls are only placeholders for parameters these callers never use. They hide the intent and add noise to every dialog builder.

My plan is to make those trailing parameters optional with null defaults on the DialogBase methods and drop the explicit nulls at these call sites. I'd rather do that than add separate overloads, because with overloads a call like SetObj(go) could bind ambiguously if the defaults are added later, and overloads mean more surface to maintain. The defaults have to be exactly null so the calls behave as they do now. I still need to look at the signatures of SetObj, SetSize and SetTitleLabel, and at any overrides in subclasses, to confirm the default values and that every override agrees on them. In C# the default that applies comes from the static type used at the call site, so mismatched defaults would cause subtle differences. Other callers across the project that pass the nulls explicitly will keep compiling, so they can be tidied separately. I'm leaving SetButtonText with its explicit null arguments for now.

No behaviour should change. The depth layering (dialog at d, content at d+1, scroll panel at d+2) and the title keys NtTask_010 and NtTask_017 stay the same. A test, or at least a manual check, should open each of the three dialogs and confirm that the size is M, the titles and button text render as before, and the content sits above the dialog panel. A compile check over the whole project should also catch any overload ambiguity.